The shop's duration-item display is hard to read. The value pulled from `Models.user.durationItems` is an end time but is named as if it were the time left. The timer's tick period is a bare `1`. I want the code to say what it means, with no change in behaviour.

In `ShopItemDuration` the lookup in `durationItems` writes into a local called `remaining`. The code then subtracts `App.ServerNow` from it to get the time left, and passes it to `TimerController.RegisterTimer` as the end. So the name contradicts its use, and the comment beside it already has to explain that the stored value is an end time. The third argument, `1`, is the tick period in seconds, but only the comment beside the call says so. I am renaming the local to `end`, which matches the `end` parameter of `RegisterTimer`.

For the period, I prefer a named tick interval on `TimerController.Timer` over leaving a comment next to the literal. That way the same name can replace the literal in `RegisterTimer`'s default argument and in the overload that takes only `onDone`, so all three places share one definition. The named value has to stay 1, or every timer changes speed. `RegisterTimer` still clamps the period with `Math.Max(period, 1)`. A test should pin down two things: the label still shows `end - App.ServerNow`, and `OnSecondTick` still fires once per second. Other callers that pass a bare period probably need checking too.